The 结算方式 (settlement way) shown for a waybill on the job, garbage-clear and return-goods screens comes from the wrong column. A waybill settled in cash but paid by transfer should show 现金, not 转账. Monthly settlement should read 月结 whatever the pay type.

Several screens read a waybill's settlement way from MisWorkcodeinfo, but the text they show seems to follow PAY_TYPE and not SETTLEMENTWAY. In the fixtures the two columns agree, which is why no test has caught it. Here that means a one-waybill search on the job form. The value that comes back in Settlementway is probably mapped through the pay-type lookup: set PAY_TYPE to '1' and you get 转账. I want the name to come from SETTLEMENTWAY, looked up under its own keyword type. The keyword test already expects that 月结 now exists under both 结算方式 and 结算类型, so the settlement names probably need their own type in the seed data. The queries behind each form need checking too.

For the job-form test I set PAY_TYPE on WORK_ID 2701 to '1' and search 027000001. I reset PAY_TYPE to '0' right after the search. The test then asserts that the single row in gcWorkCodeInfo still reads 现金. The garbage-clear test pins the same rule from the other side, with 月结 for SETTLEMENTWAY '1'.